Calling Duplicates(...) on an Intake has no effect once a value is already set, and loading always sets one. So callers cannot configure duplicate handling at all, and nothing about duplicates gets written into Properties. Setting duplicates should replace the current value and record its properties.

Right now the Duplicates setter only assigns when _duplicates is null. The loading path always assigns a new Duplicates() in its else branch, and its comment says so, which makes every later Duplicates(...) call silently ignored. The setter also never touches Properties, so even the first value set leaves no trace there. I'm not guarding the assignment differently or skipping the default on load, because the default is still useful as a non-null fallback. Instead the setter simply overwrites _duplicates and writes duplicates?.Properties under the "Duplicates" key via Properties.Properties. The null-conditional is there because the argument could be null. What Properties.Properties does with a null value still needs a look. I also need to fix the doc comment and the load-path comment so they stop promising first-call-wins.

Tests should check three things. A second Duplicates(...) call replaces the first. A call after loading takes effect. Properties holds the Duplicates entry that matches the passed object. Other callers that relied on first-call-wins probably exist and still need checking.